When a plate group has no matching length-limit row (dPlatelenM or dPlatelenX comes out 0), the whole screening routine stops. All remaining groups go unchecked, and the priority and thickness lists are never rebuilt on that call. Only the affected group should be skipped.

Inside the per-group loop, the code looks up dPlatelenM and dPlatelenX from gltEpPlatelenM. The lookups match on plant "C1", an APLY_ITEM such as "PLATELEN_M005", and a thickness window where PROD_THK_MIN is less than or equal to the group's THK and PROD_THK_MAX is greater than it. If either value is 0, the guard runs a bare return. That leaves the method entirely, so every later group is dropped and the priority and thickness lists are not rebuilt. One unconfigured thickness band therefore silently breaks the whole run. The fix is to use continue, so only that group is passed over.

I still need to confirm that the guard is directly inside the group loop and not inside a nested loop, or continue would move on to the wrong thing. Separately, FirstOrDefault().MAXI will throw if no row matches at all. This change leaves that as it is.

A test should use one group with no length row followed by a valid group. It should check that the valid group is screened and that both lists are rebuilt.